Loading a saved IO-Link port configuration fills the display lists through a chain of explicit casts on every port field: mode, cycle time, vendor and device ID, backup mode, pin 4 input and output types, pin 2 behaviour and pin 2 input type. The casts clutter the loader and can quietly reinterpret a value whose type no longer matches what the display code expects. The port data should arrive already in the types the view model uses, so loading reads plainly and any type mismatch is caught at build time. Loaded configurations must still display exactly as they do now.

Inside the per-port loop, the loader reads each field of `IOLConfig.PortSetup.Ports[i]` and converts all but four of them before use. `Mode`, `ValidationBackup`, `D1InputType`, `D1OutputType`, `D2IOBehavior` and `D2InputType` are cast to `int` and used as indices into `PortModeList`, `ValidBackupList`, `Pin4InputTypeList`, `Pin4OutputTypeList`, `IOBehaviorList` and `Pin2InputTypeList`. `CycleTime` and `VendorID` are cast to `int`, and `DeviceID` is cast to `uint`. The boolean fields (`D1TriggerOutput`, `D1InvertInput`, `D1DiagMode`, `D2TriggerOutput`) already go in without casts.

The casts are there because the port model's field types probably don't match the collections and list indices here. A cast makes the compiler accept any numeric or enum type. It can also silently narrow or change the sign of a value, for example when a wider or signed value becomes `uint`. I'd rather the port model declare these fields in the types the view model consumes. Then the assignments here need no conversion, and a future mismatch fails to compile instead of loading a wrong number. Keeping the casts would work today, but it would keep hiding exactly that class of error. So the real work is in the port setup definition and whatever fills it, probably the file parsing and the save path. Those still need a look to confirm they produce the new types without truncation, and that no other consumer relied on the old types.

Behaviour for bad data must stay the same. The comment explains that an out-of-range index throws and the outer catch turns it into a load failure. Direct indexing with the field value keeps that. If a field ends up as a type that can't index a list, the build will catch it. `ConvertCycleTimeToMs` now takes the raw `CycleTime`, so its parameter type must accept that field without a cast.

Tests should load a known configuration and check that every display list holds the same entries as before. They should include a `DeviceID` near the top of its range and a nonzero cycle time with its millisecond conversion. A file with an out-of-range mode or input-type index should still be reported as a load failure rather than crash or show a wrong entry.